Several files in the WPF control code carry using directives for namespaces they never use, such as CommonWpfControls.Libraries, ControlHelper.Abstractions and the CoreInfrastructure namespaces. This clutters the headers and suggests dependencies that do not exist. The imports should list only what each file actually needs.

The header of this file imports CommonWpfControls.Libraries, ControlHelper.Abstractions, CoreInfrastructure.Events, Extension and Messages, InfoObjects.DesignTimeProperties and InfoObjects.ScreenInfo. The part of the file I am touching reads only the dependency-property machinery from System.Windows and System.Windows.Controls, along with DomainObjects, InfoObjects and InfoObjects.ModelInfo. The extra directives are probably leftovers. I will drop them and keep DomainObjects, InfoObjects, ModelInfo and the System namespaces. I am not adding global usings or reshuffling project references, because the aim is only to make each header honest.

The risk is an extension method or attribute that quietly resolves through one of the dropped namespaces, for example something from CoreInfrastructure.Extension. The compiler will catch that, so the build is the check. The sibling files get the same treatment. In one of them, dropping ModelViews.Feature means the appearance-type references have to be rewritten as ModelAppearanceType.PicoKits members. Behaviour should not change, so a successful build is the main check, along with the tests that already exist.